On Mono, a web-service request sent from a screen's thread hangs until it times out, because the reply never arrives while that thread blocks waiting for it. Screens that call the service should get their replies promptly, as they do on .NET.

Right now the method builds an IRequestChannel factory from the binding, opens it, and sends the request synchronously, closing the factory in a finally block. On a screen's thread, SynchronizationContext.Current is probably WinForms' context (the new Dialogs test helper installs one to mirror the program). Mono's HTTP channel may carry on with the request by posting to the caller's synchronization context. But that thread is blocked here waiting for the reply, so the posted work never runs and the call waits on itself until the time-out.

The smallest fix is to clear the current context just before the channel is created and used, then restore it in the existing finally. Mono then continues on pool threads, and the caller keeps its context afterwards. That holds even when the request throws, because the restore is in the finally block. Making every screen call asynchronous would be a far bigger change. A screen test that calls the service from a thread running WinForms' context should pin this down: it must get the reply rather than time out.